When the motor wizard saves parameters to flash, it always sends the save command for axis A, even when another axis is being configured. The save should go to the same axis the wizard is writing, so the values for that axis actually persist.

The write path builds its command list by prefixing every wizard parameter with Axis. When CHECKB_SaveToFlash is checked, though, it appends the literal "ASave". For axis A this happens to be right. For any other axis the parameters go to that axis while the flash save goes to A, so the configured axis probably loses its values after a power cycle. The string carries a "Don't localize!" note because it is a device command and not UI text. I'll build it as Axis + "Save", the same way the parameter commands are built, and keep that note. The rest of the flow stays as it is: sending through _SendParamsMaster on a CI master, and otherwise the other path.

The comment later in the method, about an aborted send meaning the queued save never ran, names ASave. It should just say Save now that the save is no longer tied to axis A. A test should check that with a non-A axis and the checkbox ticked, the last command in the list is that axis followed by "Save". It should also check that axis A still ends with "ASave", and that no save command is added when the checkbox is unchecked.